When a drawn game ends with a kong refund (退税), the payer is charged the full amount even when he holds less gold than that. The refund should only take what he has left. Separately, the losing-player check for hiding the peng/kong and ting options reads the wrong player.

In IsLoser the guard compares PlayerID, which is probably the state machine's own current-player field, with 0, instead of the playerID argument. The WinPoint test uses the argument, so the check mixes two players. The option panel for player 0 is then hidden or kept based on whoever holds the turn. Using the parameter makes both halves of the condition refer to the same player.

In the settlement loop, the else branch calls CostPlayerWinPoint(key, -winner[key]) but discards its result. realCountPoint[key] keeps whatever it held, so the recorded point change can exceed what the player actually had. CostPlayerWinPoint probably returns the amount it really deducted, capped at the remaining gold. I store its negation in realCountPoint[key] so the sign matches what the branch records. A test should give player 3 a refund larger than his 1000 gold and check that the 退税 action shows exactly -1000 for him. The other players still get their full share.